Devices that have just been added, or that the poller has not reached yet, show up as "Unlicensed" in the device list. That alarms users for no reason. These devices should show as starting until their first poll result arrives.

In DeviceService, the runtime state mapping sets Unlicensed in two situations that have nothing to do with licensing. The first is when _control.Connections has no entry for the device id. That case already carries the message "Waiting for the poller…". The second is when the poller's status reports TotalPolls == 0 and FailedPolls == 0, meaning no poll has completed or failed yet. Both should map to DeviceRuntimeState.Starting. I should check that this enum member exists and that the UI renders it sensibly.

The branch where the status message starts with "Not polled" stays Unlicensed, and it is checked first. So a "Not polled" device with zero polls still reads as Unlicensed rather than Starting, and I keep that order deliberately. Tests should pin four cases: a missing connection entry gives Starting, a status with zero polls and zero failures gives Starting, "Not polled" gives Unlicensed, and a disconnected device with failures still gives Offline.